When a work order uses parts, stock is taken out of the location, but nothing counts the parts as used. The master parts Usage counter and the Parts Usage printouts never show parts consumed on work orders. Usage should be recorded for each part taken from stock, both serialized and non-serialized, and tagged with the work order it went to.

In the serialized branch, the code deletes each serial from Stock_SN, appends it to SerialNumber_New and bumps QtyUsed by one. In the non-serialized branch, it trims qty to what is in stock and calls DeductFromStock when qty > 0. Neither branch writes anything to MParts_Usage, so the usage figures miss everything taken by work orders. The OTC invoice path gets the same treatment alongside this, through a shared Usage.AddUsage helper. I'll call that helper here and pass "W/O " plus WorkOrderNumber as the type info, so the detailed printout can tell where each use came from.

For serials, I record one unit per serial actually removed, inside the loop. For bulk stock, I record only when DeductFromStock returns true. That way a failed deduction doesn't inflate usage, and the logged qty is the already-trimmed amount, not what was requested. A test should process a work order part and check that the Usage counter and the printouts both show the deducted quantity. It should also check that a shortfall isn't counted.